The scripting-options wrapper calls the shared environment helpers through opaque names (elt, eln) and reads setting values through an unclear member (jkr). Other callers reach the same helpers under different names, so one operation has several spellings. The helpers and the setting value should be reached by one clear, consistent name everywhere, which makes the code readable and keeps callers in step.

ScriptingOptionsWrapper wraps the SMO ScriptingOptions object. Both constructors catch any exception and rethrow whatever yx.EnvironmentInfo.elt builds from it and the type name "Microsoft.SqlServer.Management.Smo.ScriptingOptions". The options loop and SetOption both set properties on the wrapped object through yx.EnvironmentInfo.eln, passing juf as the type. The loop first checks settings[kvp.Key].jkr for null. Elsewhere the same load-error helper is reached as CreateReflectionTypeLoadException or GetReflectionError, and the property setter as SetPublicInstanceProperty. So each operation has several names, some of which do not say what it does. I'm settling on CreateLoadException and SetProperty, and on Value for the setting member.

This is a pure rename. Arguments, the null check, the ref passing and the juf type stay as they are. I am leaving juf alone because its meaning is still unclear to me, and renaming it is a separate step. The helper definitions and every caller have to move together, including the SqlScripting and DacDeploy code and the server-object code, or the build breaks. I still need to search the project for any leftover callers of the old names. No behaviour should change, so a test should pin down that a failed construction still surfaces the load exception naming the ScriptingOptions type. It should also check that a setting with a null value is skipped while a non-null one is applied to the options object.